Closing a connection can retry more often than configured. When the close-connection sequence suspends to wait for a response and later resumes, the disconnect retry count starts again from the configured value instead of continuing from where it left off. Retries are then not bounded as intended, and a connection that cannot be closed may be retried indefinitely. The remaining count should carry over across suspend and resume, so the configured disconnect retry limit is honoured.

In Sequence_CloseConnectionRequest_Impl, the local retry is set to RetryDisconnect on every entry. That includes re-entries after context.WaitForResponse(1) or WaitForResponse(2) suspends the sequence. The comment says the sequence context restores the pushed copy on resume. In practice the value decremented in an earlier pass probably never reaches retry, because the initialisation runs again each time the method is called. The PushObject calls save the value, but the count the loop acts on seems to reset.

I'll keep the decision about the starting value in one place, at the initialisation. When context.ExecutionPosition is 0 it is a fresh request and starts from RetryDisconnect. Otherwise it is a resume and takes the count from a private field, _closeRetry. I write _closeRetry just before each suspend, next to the existing context.PushObject(retry), so it always holds the value current at the moment of waiting. I leave the PushObject calls in place so the rest of the restore path is unchanged. I could instead look into why the popped value doesn't take effect, but the ordering between the pop and the initialisation is unclear to me, and a field is direct. I'll update the comment to match.

One caveat: the field is per state machine instance. If two close sequences could be suspended on the same instance at once, they would share the count. That needs a look, though close requests are probably serialised. A test should start a close whose response keeps asking to try again. It should force suspend and resume between attempts and check that the total number of attempts matches RetryDisconnect and does not grow without bound.